The list grids on several screens misbehave under Mono. Names in 9pt Japanese do not appear at all, because a 21 px row is shorter than the 22 px line Mono needs. The row chosen in code when the list is rebuilt, either the saved name or the first row, is not reliably the row the grid treats as current. Picking a row also does not refresh its data before the screen is redrawn. These lists should show every name, restore the previous choice, and show fresh data for it, under Mono as under .NET.

When this form rebuilds its list, it first marks the first row's first cell as Selected, then marks the row whose JigyoshoMei matches the saved jigyoshoMei. The selection handler reads SelectedCells[0].RowIndex, falling back to row 1 if that throws. It takes ViewIdx and jigyoshoMei from that row and calls ReDraw. Setting Selected only adds a cell to the selection. It does not move the grid's current cell, so the highlight, the keyboard position and what SelectedCells[0] returns can probably disagree, most of all under Mono. I will assign CurrentCell in both the fallback and the match, which selects and focuses one cell in one step. The handler will read CurrentCell.RowIndex. If there is no current cell, that access throws, the empty catch swallows it, and the existing fallback to row 1 still applies.

ReDraw alone seems to paint from whatever data is already loaded. I will call DBReDraw just before it, after ViewIdx is set, so the data for the newly chosen row is probably reloaded first. It needs checking that DBReDraw does not itself change the selection and re-enter the handler. The early return at the top of the handler should still block that while the list is being built.

The designer sets RowTemplate.Height to 21. Under Mono, a 9pt Japanese name needs 22 px, and DataGridView draws nothing in a shorter row, so the list looks empty. I will set it to 22 and note the reason beside it. The same three fixes belong in the sibling forms that build KenMei lists the same way. A test should check that the current cell lands on the matching row, or on row 0 when no name matches, and that selecting a row reloads its data. Running under Mono should show that the names appear.